The shared frame counters that every bullet pattern inherits from PatternBase are misspelled as "Frmae". The typo spreads into each pattern that times its shots, and that makes the code harder to search and read. The fields should be correctly spelled throughout, with no change to firing behaviour.

PatternBase declares two protected int counters, nowWaitFrmae and nowWaitFrmae2. The patterns use them as frame timers. In PatternCircle4Way, the first counter fires a 4-way volley every 20 frames and then advances addDir by 13. The second fires a 15-bullet ring every 80 frames. Each counter is reset to 0 when it fires and incremented every frame. The only problem is the misspelling. The logic is fine, so I'm renaming both fields in the base class to nowWaitFrame and nowWaitFrame2 rather than adding aliases or properties that would keep the wrong name around.

Because these are inherited fields, every subclass that reads or writes them has to change at the same time, or the build breaks. That covers Pattern2WayTarget, PatternTargetLine, PatternSoulGoblin, PatternSchema, PatternCircleTrans, PatternMonTree and probably more. Comments that mention the old name need updating too. The moduli and reset points stay exactly as they are. A project-wide search for "Frmae" coming back empty, plus a clean compile, is the check that matters.